Several game tests turn the host's find output into game objects by hand, each repeating the same split-and-look-up chain. One test even matches the hero's damage popup by comparing the end of a text line with a formatted position. I want one shared way to get the found objects, so the tests read clearly and compare real objects and positions, not strings.

Right now `host.find` returns text with one object per line, and the first space-separated token on each line is an id that `host.obj` can resolve. The run, menu and special-move tests each rebuild that parsing inline. In the hero-damage check the test does something weaker: it keeps the raw lines, matches one with `line.EndsWith(heroPos.ToString())`, and only then resolves the object to read its text. That ties the test to how the host prints a position and to Vector3's string formatting, which probably rounds. I will put a small `found` helper on the `GameTest` base class that returns the resolved objects as an array, and use it in all three test files.

With that helper, the damage check can compare `o.transform.position.Equals(heroPos)` on the object itself. This is an exact comparison, so it is stricter than the old text match. It should still hold because the popup is expected to sit at the hero's position. The zombie check already compares `x` exactly, so it only gets shorter. One thing still needs a look: what happens when `find` matches nothing. Split would give one empty line, and `host.obj("")` could return null or throw. That case behaves the same way as it does with today's inline code, except in the hero-damage check, which never passed a line to `host.obj` unless it matched the position text.